The reciprocal-space helper methods in ProLEED.Model name their extension receivers as if they were real-space objects. The two UpdateB1 overloads take a ReciprocalEllipse or ReciprocalEllipseBase called selectedRealEllipse, and UpdateB1s takes a ReciprocalSubstrate called selectedRealSubstrate. This misleads anyone reading or maintaining the code. The parameter names should match the reciprocal types they hold, and behaviour must stay exactly the same.

The two UpdateB1 overloads and UpdateB1s return true when the selected spot has J == 0. They also return true when A1 is not fixed and I != 0. Otherwise they return false. The logic is fine. The problem is that the receivers are named selectedRealEllipse and selectedRealSubstrate even though their types are ReciprocalEllipse, ReciprocalEllipseBase and ReciprocalSubstrate. That name suggests real-space lattice objects, in a codebase where the real/reciprocal split is the main thing to keep straight. The names probably came from copying the real-space versions of these helpers. I will rename the parameters to selectedReciprocalEllipse and selectedReciprocalSubstrate and change only identifiers.

The comments still say "update A1", which looks odd for methods about B1. I will leave them, because changing their meaning goes beyond a rename. Renaming a parameter on an extension method does not affect call sites, since the receiver is passed positionally. Named-argument calls would break, but they are unlikely for a `this` parameter; a quick search settles it. This is part of a wider naming cleanup. Nearby code also has locals called I and J that hold vector components and pattern variables named bx and cb. Those are being renamed elsewhere in the same pass.

No new test is strictly needed. Existing tests, if any, should still show that UpdateB1 and UpdateB1s return true for J == 0, true for an unfixed A1 with nonzero I, and false otherwise.